Every option, present and announce popup carries its own close-button handler that just pops the back-button stack, and some add their own double-tap guards. Closing should behave the same way everywhere, through one shared path rather than copy-pasted per-popup code.

Today each popup wires its close or "no" button to its own method that calls BackButtonDispatcher.PopAndExecute. PopupPresent and PopupAnnounceWithName also keep an is_click flag so a double tap does not close two popups. PopupOptionInformation registers a wrapper, OnClose, which re-adds itself and returns while mState is not IDLE, so the popup does not close during detail or receive. I plan to drop these per-class handlers and register Close directly. The close buttons and the double-tap protection should then probably come from a common mechanism in the wider project rather than each popup.

I still need to check that the busy-state guard in the information popup is honoured somewhere, so that back or close cannot interrupt a receive. The prefabs that bind these method names need updating. The delete-confirmation's restart logic also has to move. A test should confirm one popup closes per tap and that the information popup stays open while not idle.